The BIN count request can't tell the gateway which kind of transaction the card lookup is for. Callers need to be able to pass a transaction type with the request, so the lookup reflects the intended transaction. When no type is given, the request should behave as it does today.

GetBINCountRequest holds the card inputs (cardnumber, trackdata, emvtags) along with gateid and encryption_type. Its constructor sets each string to an empty string. Serialize chains and(defaulted(...)) calls over the URL-encoded values, so a field that still holds its "" default is probably left out of the output. There is no field for the transaction type, so callers have no way to send one. The fix is to add a transtype string property, set it to "" in the constructor, and append it at the end of the chain with the same defaulted/UrlEncode pattern. I'm not adding a typed enum or changing how the helpers behave, because every other field here except gateid is a plain string and the serializer already handles empty values.

Edge cases: a null transtype would reach UrlEncode, the same risk the other string fields already carry. An empty value must leave the output unchanged. Tests should confirm that the default request serializes exactly as before, and that a set transtype appears URL-encoded after encryption_type. Any calling code or documentation that builds this request probably needs a look too.